The Biblical Things guide section has no test covering how it picks and orders the things of a passage. A regression could reorder things, show too many or too few up front, include things that aren't in the passage, or leave displayed items unloaded, and nothing would catch it. I want a test for a John 1:1 guide. It should confirm that things outside the passage are left out, the top three are shown first in the right order, the rest are kept as extras, and the shown items have their labels loaded.

The test class already uses a small pattern. A GuideHost is built, the section is run against a BibleReferenceGuideKey, and its outputs are asserted. I follow the same pattern for BiblicalThingsSection. I register a ThingsResource as host.ResourceLists.BiblicalThings, which needs the Things namespace imported. Then I fill it with Realia objects. The section's constructor takes the resource manager, catalog, index, resource lists and user preferences, and the host provides all of them.

The data is chosen so the ranking rule is visible. "Word" cites s_john1_1 and also John 1:1, so it has two hits inside the passage. "Beginning" and "Darkness" each cite only s_john1_1. "Light" cites s_john1_1, but it also cites John 1:4 and Genesis 1:3. "Bread" cites only John 6:35, so it should be dropped entirely. The expected order is Word, Beginning, Darkness, with Light as the single additional item. That probably means the ranking rewards things whose references are concentrated in the passage, not just the raw count of hits. It also probably breaks ties alphabetically. I still need to read the section's ranking code to be sure the expectation matches it and not an accident of insertion order. I add Darkness before Beginning on purpose, so insertion order alone can't pass the test. Using Single() on AdditionalItems also proves that Bread is excluded and that exactly three items go to the primary list.

Last, I check that every primary item is loaded. Each one should report IsLoaded, and its Info rich text should start with a run equal to the realia's PrimaryLabel. This pins down that the first three get their content eagerly. I leave the additional items unchecked, since their lazy loading is a separate concern.